The propeller blade report cannot be laid out properly with the shared flow document report helpers. A report needs a larger bold main title. Warning lines should sit directly under each other without a blank gap. Symbols with subscripts such as H₀.₇ need to be written. Section tables should drop the section columns that a calculation with fewer sections does not use, and pass/fail marks need to go into chosen columns. Each criterion mark should also show the checked value and its limit, and a criterion with no result should not look like a pass or a fail.

The helper class offers WriteText with only bold and italic flags, so every paragraph gets the default margin below it and there is no title style. AddCriterionSymbol takes a width and a height: width becomes the font size when positive and height is never used. The mark is always a green check or a red cross. The table helpers cover a plain row of paragraphs and a row that puts a symbol in front of some cells. Nothing lets a caller pick how many columns to show or place a symbol into a particular column.

For WriteText I am adding two optional flags at the end, so existing calls compile unchanged. With noLineAfter, only the bottom margin is set to 0 and the left, top and right margins are kept from the paragraph's own Margin. With isMainTitle, the font size becomes 16 and the text is bold even when bold is false. The warning list writer will call this with noLineAfter so the warnings stack tightly. I am also giving the fontSize overload of WriteText a default of false for bold. A call such as WriteText(doc, text, 12) still resolves to the fontSize overload, because an int converts to double and not to bool.

I am changing AddCriterionSymbol's signature to take the checked value and the limit instead of width and height. If the value is NaN, the mark becomes a dash, because there is no result to judge. Otherwise the tooltip reads "value / limit", except when both are 0, since a 0/0 tooltip would only be noise. The width-based font size goes away. Every caller that passes a width and a height must be changed, and the compiler will not find them because the parameter meaning changes while the types stay double. That silent type match worries me, so I will check each call site and make sure it passes a value and a limit rather than old sizes. For subscripted symbols I am adding a named-argument wrapper around the existing object-array AddTypographySymbol, so the symbol parser in the result generator can pass text, subscript and trailing text directly. One parameter keeps the unclear name typilogrhySymbolMid. I am leaving it as is for now.

The column-limited AddTableRow keeps the first columns - 1 cells and then the last cell, which is the unit. If columns is 0 or less, or is not smaller than the cell count, the full row is added, so passing 0 means "all columns". The symbol overloads add that row and then call AddSymbols. AddSymbols sets the row font size, applies bold, and puts each symbol into the column named by columnIndex, or into column i when the index list is null or too short. It pads the row with empty paragraph cells until that column exists, then appends the symbol to the cell's first paragraph and applies the alignment. The cast of FirstBlock to Paragraph holds because every cell here is built from a Paragraph. The column-span variant writes only the first text and then one spanning cell per symbol, defaulting to a span of 1.

I considered making callers trim their arrays before building a row. I put the trimming in the helper instead, because the unit must always end up last, and getting that index arithmetic right once is better than repeating it at each call site.

Tests should cover the following. noLineAfter zeroes only the bottom margin. isMainTitle gives size 16 and bold. A NaN value gives "-". Value and limit of 0 give no tooltip. Trimming with columns 3 on five cells gives cells 0 and 1 plus the last cell. Columns of 0 or above the length returns everything. A symbol index beyond the row pads it with empty cells.